Return-value expressions in end events only work when the enclosing flow is a concrete `Microflow`. Other microflow-like containers that share the same base should also give a proper expression context and return-type checking for their end events' return values, so those flows can be edited and validated.

Right now both `GetMicroflowExpressionContext` and the post-processing path for `ReturnValue` store the result of `GetMicroflow()` in a local typed as `Microflow`. Then they read `ReturnType` and call `CreateExpressionContext` on it. That typing ties end-event return handling to the one concrete class. The other changes probably widen `GetMicroflow()` to return `MicroflowBase`, so these locals must be widened as well or the code will not compile. This assumes `ReturnType` and `CreateExpressionContext` are available on `MicroflowBase`, which I still need to check.

I am widening the local type rather than casting back to `Microflow`, because a cast would fail for the new kinds of containers. Both sites have to stay in step, since the comment says post-processing uses the same context as `GetMicroflowExpressionContext`. A test should give an end event inside a non-`Microflow` subtype of `MicroflowBase` and check that its return value expression resolves against that container's return type. It should also confirm that ordinary microflows behave the same as before.